The method that finds the newest firmware version in a collection of firmware file entries depends on a LINQ chain that is hard to read. Please rewrite it as plain iteration without LINQ. It must keep its current results: the highest version for the chosen property, or 0.0.0 when nothing is newer.

Today GetNewestVersion projects each entry through the prop selector, appends a Version of 0.0.0 as a floor, and takes Max. The result is the largest version, or 0.0.0 for an empty collection. The behaviour is fine. The concern is that the appended-array trick hides the floor value, and the method is the only reason the file imports System.Linq. The class probably derives from a list of FirmwareFileEntry, since the method enumerates this. I write a foreach that starts from new Version("0.0.0") and keeps the larger of the running value and prop(entry). I add a comment saying that on equal versions the current one stays. This makes the tie case explicit, although equal Version values make the choice invisible to callers.

The selector is invoked up to twice per entry, which is acceptable for a cheap property accessor. Null handling may differ from Max, which skips nulls, so a selector returning null is worth a look. Once nothing else in the file uses System.Linq, I drop the using. Tests should cover an empty collection returning 0.0.0, a mixed list returning the maximum, and duplicates of the maximum.